The Designer source files, starting with this codebook file, carry using directives for namespaces they no longer reference. They clutter the headers, trigger IDE "unnecessary using" hints and hide real dependencies. Unused imports should be removed so each file lists only what it needs.

This codebook file imports Quaretix.Net, Quaretix.InShop.Designer.Constants, Quaretix.InShop.Designer.Dialogs and Quaretix.InShop.Client.Status. Nothing in the file appears to use types from them, so they are dead weight. The same pattern shows up across the Designer project. Other files import namespaces such as Designer.Security, ServiceContracts, Logging, Controls and Managers without using them. So I am treating this as a project-wide cleanup rather than editing one file. I am removing only the unused directives and keeping the remaining order as it is, so the diffs stay small. I am not re-sorting or regrouping the imports, which would create needless churn.

The risk is a namespace that only supplies an extension method or an attribute. Removing its using would then break the build or quietly change which overload is chosen. Static usings and global aliases need the same care. There is no behaviour to test. The check is a clean build of every touched project with no new errors, and ideally no change in which overloads or extension methods are picked. If a namespace was the only reason for a project reference, that reference probably still needs a separate look.